The UI tests can drive a bill through saving, but they cannot check what actually gets printed. Tests need a way to wait for print jobs sent to the CUPS PDF printer to finish and then read the text of each newly produced page. That lets bill and kitchen printouts be asserted like any other output.

The harness can find controls, click them, read grid cells and query the database. Nothing lets a test see printer output. Printing goes to a CUPS "PDF" queue, which writes files under /var/spool/cups-pdf. So I want a helper that waits until `lpstat -o PDF` reports an empty queue. It polls up to 100 times at 200 ms, then pauses another 500 ms because the file can land just after the job leaves the queue. It then runs pdftotext -layout on each PDF, which keeps column alignment so amounts can be matched.

Tests print several times in a row, so each call should return only files it has not returned before. A static HashSet of paths handles that, with results ordered by last write time. Searching all subdirectories covers per-user output folders. For process execution I add a small Run helper that redirects and reads stdout before waiting for exit. Tests should confirm that a second call returns only the newer printouts.